Static enemies keep attacking while their "MG_Die_on_back" death clip plays. They also spawn extra muzzle-flash chains on every frame they spend attacking, so the flashes pile up over time. Dying enemies should stop attacking, and each enemy should run a single flash chain.

In StaticEnemyAI1, both the attack routine and the bullet routine bail out when "Daying_on_belt", "Daying_on_back" or "hit1" is playing. "MG_Die_on_back" is not on that list, so an enemy dying with that clip keeps playing its attack clip and firing. I'll add it to both guards. BulletFire is still invoked before the guard in the attack routine, but BulletFire has its own guard, so that covers it. The same death-clip check probably needs adding in the sibling enemy scripts as well.

The attack routine also queues Invoke("Spark", 0.5f) on every frame it runs. Each Spark reschedules itself every 25 s, so every frame adds another chain. Stopping Spark from rescheduling would kill the intended repeating flash. Guarding the queue with IsInvoking("Spark") keeps exactly one pending call. A test should hold an enemy in range for many frames and count Spark calls over time. It should also check that no firing happens while "MG_Die_on_back" plays.